On this data provider, a posted comment is saved without the article it belongs to, so it cannot be found again under that article. The UBB flags are also bound as a number, though the value is probably text. Beyond that, this provider cannot recount comments the way the other provider now can. Posting a comment should store the article link. It should then be possible to bring the counts back in line with the real rows: the article's comment count, the author's count when the author is a registered user, and the site-wide comment counter.

Today the comment insert fills eight positional `?` parameters: content, author id, author, edit mark, hidden, UBB flags, post time and IP. It never writes `log_id`, so a new row in `blog_Comment` is not tied to any article. Any lookup by article misses it, and any count by `log_id` would be wrong. The `ubbFlags` parameter is typed `DbType.Int32`. Elsewhere the UBB flags are read as strings (the shared populator reads `log_ubbFlags` with its string getter), so `comm.UbbFlags` is probably a string as well, and it should be bound as `DbType.String`. I will add `log_id` as a ninth column and ninth placeholder. Because this provider binds by position, the new `AddInParameter` for `comm.LogID` has to come last, after `ip`, to line up with the column list.

The other provider gets `GetAllCommentCount` and `UpdateCommentCount` overrides, so this provider needs them too, probably because the shared base class declares them. That provider runs one batch of three UPDATEs with subqueries and named parameters, reusing `@logID` and `@authorID`. I don't want to copy that here. With positional `?` each value would have to be bound once per use, and I am not sure this engine accepts several statements in one command. So I will use the `UpdateCounter` helper instead. Judging by the calls, it takes a count query, an update query and an id, and it does the select-then-update for each counter. For the site-wide `counterComment` setting, I will bind the result of `GetAllCommentCount` into a plain UPDATE. `GetAllCommentCount` is a simple `COUNT(comm_id)` run through `ExecuteScalar`, converted with `Convert.ToInt32`, since some engines return a 64-bit value.

On edge cases: guest comments carry an author id of 0 or less. The other provider lets its user UPDATE match no row. Here I skip the user recount when `authorID` is not greater than 0, which avoids a wasted count. The recount runs on its own connection, outside the insert's transaction. That means callers have to call it after the insert has committed, and I still need to check where the post and delete paths call it. Counts are worked out from the rows themselves, not bumped up or down, so calling it more than once does no harm.

A test should post a comment and read it back, checking that `log_id` and the UBB flags come back as stored. It should then call `UpdateCommentCount` and check three things against actual `COUNT` results: `log_commentCount` on the article, `user_commentCount` for a registered author, and `set_value0` for `counterComment`. Another case should cover a guest comment and confirm that no user's count changes.